Voucher saves in the sales-out controller do not serialize with each other: AddByPDA locks the shared SystemController save core, but Add saves through its own separate instance, so the two can run at the same time. Every save path in the process should run one at a time.

Right now SaleOutController builds its own static VouchSaveCore with new VouchSaveCore(). AddByPDA takes lock (SystemController.vouchSaveCore) around its connection and save, but the save call goes through this class's instance. Add probably locks on its own field, as the old comment in OtherOutController says its Add does. So Add and AddByPDA hold different locks and can overlap. The same pattern repeats in OtherOutController, TransVouchController, PurchaseInController, AdjustController, MaterialOutController and the others. Per-class instances also mean the core exists several times over.

The smallest fix is to point each controller's static field at SystemController.vouchSaveCore. Every lock statement then resolves to one object without touching the locking code. Rewriting each AddByPDA to lock the local field would also work, but it still leaves separate instances and separate locks in each class. I also need to fix the comments that say the PDA path does not block Add. A test should run Add and AddByPDA at the same time and check that neither enters the save while the other holds the lock.